The XML-to-batch converter has two faults. A profDay value with surrounding whitespace reaches the output untrimmed, while every other field in the same record is trimmed. A track file whose XML has no Tracks root makes the track conversion crash. A missing Tracks section should give an empty track section in the output, and profDay should be written clean.

When a ProfInf is built from the XML, every field goes through Trim() except profDay_Node.InnerText. So a value like " 10.00 " keeps its padding, and that probably breaks the fixed-width layout of the prof batch output. The fix is to trim profDay like its neighbours. The track reader calls xmlDoc.SelectSingleNode("Tracks") and then reads fatherNode.ChildNodes straight away. When the document has no Tracks element, fatherNode is null and this throws. I want the reader to return the empty trackList early instead. That way submitTrackBatch still runs and writes a header with a count of zero, rather than the run being aborted or the writer needing its own special case.

For tests, I pad the profDay value in the shared prof XML builder with spaces. The existing prof output assertions then show that trimming happens. I also add a test that feeds a track file with no Tracks root through readTrackXMLToTracksArrayList and submitTrackBatch. It checks that the result file holds the "BEFORE" line it started with, followed only by "TRACK              0".